Every query service writes its own add, save and delete methods for its table, and most of them are near-identical copies. Plain row writes should live once in the shared base, so that each service keeps only the versions that really differ, such as the NaitOnlyEvent service's Update and Delete.

Today the NaitOnlyEvent query service declares its own virtual Update, which saves the event row but not its EIDs, and its own virtual Delete, which hands the single id to DeleteEvents. Most sibling services repeat the same pattern. I am giving QueryServiceBase<T> virtual Add, Update and Delete methods: insert, update, and delete by the mapped primary key, each done under the shared lock. Once those exist, these two methods here would hide the base members instead of overriding them. A call made through the base type would then reach the plain row update or delete and skip DeleteEvents. So they have to become overrides. The bodies stay as they are.

Deleting through the base alone is not enough here. Delete routes through DeleteEvents, which probably clears the event's EIDs as well. Services whose own copies are plain row writes, such as the CommonTreatment and SemenBatch deletes and the HerdAudit and Checklist add and update, can simply drop them. I still need to check that the base Update, which calls Update and not InsertOrReplace, is fine for callers that relied on the upsert behaviour. A test should delete a NaitOnlyEvent through a QueryServiceBase<NaitOnlyEvent> reference and check that its EIDs go too.